Two things are wrong in the built scenes. Ads fire in the wrong place: the level-select page in the menu shows no interstitial, while the win panel in the game carries a leftover level button that fires an ad whenever a level is won. The level page should show exactly one interstitial each time it opens, and the game HUD should have no level buttons. Also, once the concrete pump or tower crane is switched to drive mode, the player has no button to return to work mode. Each should offer one, with the usual drive/work icons.

Right now BuildMenu gives each menu level button a plain Button, so nothing ad-related runs when the level page opens. The only LevelButton in the scenes is WinLevelButton on the game's WinPanel. Turning that panel on is what produced the mediaLoadInter ad the helper test counted. That puts the interstitial on a win, where it doesn't belong. I'll build the menu's level buttons as LevelButton and drop WinLevelButton from the win panel. The ad should then come once per opening of the level page, not once per button. How LevelButton shares that single interstitial across its siblings still needs a look. The start example checks Button.enabled on the tapped button, so I also need to confirm that Btn<LevelButton> still leaves a usable Button on each one. The example itself now has to open the level page before tapping, because the buttons sit on that page.

For the regimes: the pump's and tower crane's panels stay on in drive mode, but the shared RccNonDriveRegimeButton is off then, so there is no way back to work. Rather than keep a shared button visible, I'll put a SwitchRegimeButton on ConcretePumpRegime and on CraneTowerRegime. The loop that assigns driveRegime and nondriveRegime icons currently runs right after the excavator and pile driver buttons are made. It has to move below the new buttons, or they would end up without sprites.

The tests should pin down four things. First, no LevelButton exists under GUI. Second, with StartMenu off, each of two openings of LevelsMenu adds exactly one mediaLoadInter log entry. Third, in level 6, SwitchRegime(0) puts the player in Drive with RccNonDriveRegimeButton off and the tower crane's own switch button on. Fourth, a second switch returns the player to NonDrive with CraneTowerRegime still showing. The click-broadcast list loses the LEVEL_BUTTON_CLICKED entry, since the win panel no longer has that button.